When the cuvette settings dialog opens with the 37° heater option already on, the settings it sends to the instrument turn the heater on but carry no target temperature. The heater should be asked to reach 37 whenever the stored configuration has it on.

When the dialog loads, it builds CurentCuvetteSettings from ConfigurationData. It copies HeatTo37 into HeaterOn, UseCuvette into CuvetteActive, and StirSpeed into StirrerSpeed, but it never sets HeaterTargetTemp. That leaves the target at its default, so the instrument probably receives "heater on" with no meaningful target. The fix belongs in that initializer: set HeaterTargetTemp to 37 when HeatTo37 is true and to 0 when it is false. This mirrors the HeaterOn flag, so the two fields cannot disagree. I'd rather fix the source than patch the value later when it is sent. Other places that toggle the heater may need the same pairing, so they still need a look.

In the cuvette test, the dialog opens with the heater stored as on and stir speed 5. I'll assert that the instrument's Settings show HeaterOn true, HeaterTargetTemp 37 and StirrerSpeed 5. Then I'll keep the existing check that turning the cuvette off stops heating and stirring.